The steps for losing a Rush round early are written twice. One copy is a private static helper in ButtonAndAdTests. The other is written out inline in a GameTests test, in a slightly different order. I want one shared, reusable step that test classes can call on a run, so the scenario stays consistent and is maintained in one place.

Today ButtonAndAdTests has a static helper that takes a Run. It waits 0.1, gives one "Rush" via StoreInventory, goes to the menu, chooses "RUSH", taps, plays to the end and waits 2.2. GameTests' ARushRoundLostEarlyShowsDashesAndKeepsTheBest does nearly the same thing inline. It calls ToMenu first, grants Rush after that, and never does the initial wait. Copies like these drift apart. Putting the scenario on Run as an instance method matches the other fluent helpers there, such as ToMenu, ChooseMode and PlayToEnd. Run then needs the Soomla.Store import for StoreInventory.

Both callers switch to run.LoseARushRoundEarly(). The GameTests test keeps its PlayerPrefs "BestRushScore" setup before the call. The test now gets the helper's ordering and its 0.1 wait. I need to check that setting the best score before ToMenu still produces "Best: 30.00", "--" and the logged interstitial. The AdsCounter assertions in ButtonAndAdTests should still hold unchanged.